When a script is generated for an input whose type is nested inside another class, the generated C# does not compile. The type-check and cast lines use the reflection form of the name, with a "+" between the outer and inner class. Nested types should be handled like any other type, so scripts for them build and run.

The generator writes two lines per item: an exact type check, `GetType() == typeof(...)`, and a cast, `(...)InputObjectName`. Both use `item.type.FullName`. For a nested class, reflection's FullName joins the outer and inner type with "+", for example `Outer+Inner`. That form is not valid in C# source, so compiling the generated script fails. C# needs `Outer.Inner`. The fix is to turn "+" into "." in both places before appending the name.

I am choosing a plain `Replace("+", ".")` on FullName over building a full C# type-name formatter. Namespaces and ordinary type names cannot contain "+", so the replace only changes nesting separators. It does not cover generic types, whose FullName carries backtick arity and assembly-qualified arguments. Those were probably already broken here and stay that way. `GetString` also receives `item.type` and may emit type names of its own, which still needs a look. A test should generate and compile a script for a nested class and confirm that the exact-type block is entered for an instance of that type.